The demographics tests repeat the same steps to drive the patient find dialog: type into the search box, click Search, then fetch the results grid. That sequence is duplicated across tests and can drift apart. The wanted outcome is one shared way to run a find-dialog search that every test uses.

In this test, inside the Ui.On callback on the find form's thread, I set the "textSearch" box to "Halvorsen", click the button named "buttonSearch", and then look up the DataGridView so I can read the captions and pick the first row. The helper that opens the find window from the debug window does the same three steps to narrow the grid to the patient's caption. I want one internal static helper on DemographicsTests that takes the form and the text, performs the typing and the click, and returns the grid. Both call sites then stay identical in behaviour. Putting it on DemographicsTests, not on PatientScreen, keeps it next to FindFromDebugWindow, which already owns this flow, and lets this test reach it as DemographicsTests.Search.

There is one wrinkle in the other call site. It needs the grid's DataSource before searching so it can look up the patient's caption by PersonUid. So it still finds the grid first, takes the DataView, and then calls the helper with that caption. The helper returns the same grid that the old code looked up before clicking. The helper must keep running on the find form's thread, as the callers do now. The existing assertions stay as they are: the listed captions, the first-row selection, and the OK or Cancel click. No new test is needed. The existing tests passing unchanged is the check.